The options screen checks the game mode against an old `GameMode` enum value, `GameMode.Single`. The game configuration now keeps its mode as a setting enum in its own configuration namespace. The screen should compare against that setting, so the rumble and target-helper items are still switched off in the single-player Evade mode.

In the options screen's setup, rumble and target-helper options are loaded from settings. Then, if `settings.GameConfiguration.GameMode` equals `GameMode.Single`, `menuItems[2]` and `menuItems[3]` are deactivated. The configuration class now declares `GameMode` as a `GameModeSetting`, and its enum types live in the `Settings.Configuration` namespace. The existing comparison therefore points at a type the field no longer uses. Probably it no longer compiles, or at least it no longer means what it should.

I'll import the configuration namespace and compare against `GameModeSetting.Evade`. That looks like the single-player mode: the loading screen now shows its single-player image on Evade, and Evade is the configured default. Some other files pull the namespace in under an alias instead. Here a plain using is simpler, provided it causes no name clash; that still needs a look. A test should confirm that in Evade mode items 2 and 3 are deactivated, and that in other modes they stay active.